Several methods in the layout code that map a LayoutOrientation to a port direction or to x/y offsets switch on a redundant cast of their parameter back to LayoutOrientation, even though the parameter already has that type. The cast adds noise, draws analyzer warnings and makes readers wonder whether a conversion is needed. The methods should read cleanly with no change in behaviour for any orientation or mirror mask.

Each of GetDirectionForLayoutOrientation, both GetXOffsetForLayoutOrientation overloads and both GetYOffsetForLayoutOrientation overloads takes a parameter declared as LayoutOrientation, yet switches on (LayoutOrientation)layoutOrientation. The cast converts an enum to its own type, so it compiles to nothing and only clutters the code. The likely cause is that the parameter once had a different type and the casts stayed when the signature changed. I drop the cast and switch on the parameter directly. Another option is to suppress the warning or leave the code as it is, but either one keeps the misleading look. A larger switch-expression rewrite would touch the case bodies, and I want this change to stay mechanical.

The case labels stay as they are, and every branch, including the mirror handling in the mask overload, is untouched. Out-of-range enum values still fall through whatever default handling exists today. The change does not alter behaviour, so the current tests should pass unchanged. A useful check is that each orientation, with and without mirroring, yields the same direction and offsets as before; the comment's example, offset (5,3) with LeftToRight giving x = -3 unmirrored and 3 mirrored, is a good case to cover. Other files probably carry the same redundant cast and still need a look.